In the back-swipe component's click pass-through loop, the flag named `findSelf` reads like a command. It actually records that this object has already appeared among the raycast hits. The name should say that, so the loop that forwards the click to the element directly beneath is easier to follow and maintain.

The handler raycasts the event and walks the hits, which come sorted front to back. A boolean starts false and becomes true once `hits[i].gameObject` equals this object. While it is true, the next hit gets the click message, sent upward so a parent can handle it. The flag is named `findSelf`, which sounds like an action to perform. It is really a state: self has been found earlier in the list. `foundSelf` states that directly and matches the existing comment about the hit just after this object. I prefer a plain rename to restructuring the loop, for example breaking out early, because I want to keep this purely cosmetic.

Behaviour must stay the same. The declaration, the check at the top of each iteration and the assignment after the self check all have to use the new name, or the code will not compile. The order also stays, so self is never sent the message. This is a local variable, so nothing outside the method changes. Tests should still pass unchanged. A case where the object sits above another hit should still route the click to that lower hit.